The PSTH display's histogram range does not track the default x-axis range. The constructor assigns the default range to the backing field, so the histogram bounds stay at 0..1000 in µs instead of 0..1000 ms until the range is first changed. The comments also wrongly describe the axis as seconds. Both should reflect ms on the axis and µs in storage.

The constructor creates stimulusSpikeTsData with bounds 0L..1000L and Resolution 1000, then assigns the default 0..1000 range directly to the xAxisRange field. The XAxisRange setter is what converts the range into stored-timestamp units, multiplying by 1000 before calling SetLowerBound and SetUpperBound, and it also raises OnChanged. Writing the field skips all of that. The existing comments assume the axis is in seconds, which would make the hard-coded 0..1000 bounds match. With the axis in ms and the timestamps in µs, the default leaves the histogram covering only the first millisecond until someone sets XAxisRange.

The simplest fix is to assign through the XAxisRange property in the constructor, so the default and later changes follow one conversion path. That means the bounds become 0..1000000, not a second hand-written constant. Raising OnChanged during construction is probably harmless, since nothing is subscribed yet, but it needs a check. I'll rewrite both comments to say ms and µs. A test should construct the object and confirm the upper bound is 1,000,000 and that a 50..200 range gives 50000..200000.